In the messages overview, if the list reloads while the swipe-menu delete confirmation is open, confirming can delete whichever thread now sits in the tapped row instead of the one the user chose. Deletion should always act on the thread that was swiped, whatever the reload does to the order. Otherwise users lose the wrong conversation.

Today DisplayDeleteDialog stores only the row position in _itemToDelete. DeleteItem runs after the confirmation await and looks up _adapter.Data[_itemToDelete] then. The follow-up PrimaryMessage check also reads _adapter.Data[position] at that later point. If RefreshTableViewData replaces the adapter data in the meantime, both lookups land on whatever thread occupies that index now. So the wrong thread is deleted, and the refresh decision is based on the wrong row. I will capture the MessageOverviewCellData itself, before any await, and have DeleteItem and the PrimaryMessage check read that object. I prefer that to re-finding the index after the await, because the chosen thread might have moved or disappeared. The comments describing the position semantics need to change along with it.

The test opens the delete warning on row 0 in the unread filter. It then swaps the recorded backend responses so that an unread reload returns a different first thread, and forces RefreshTableViewData on the fragment. It waits for that reload to finish and confirms the dialog. Finally it asserts that messaging.leaveThreads was sent with subscriptionIds[] "7001", the originally chosen thread.